When the question screen opens in edit mode, fetching the question by its id blocks the UI thread, so the screen freezes. The fetch also runs again every time the screen resumes, and each time it overwrites whatever the user has already changed. The question should load once, off the UI thread, without wiping in-progress edits.

In edit mode, the resume-time code (probably OnResume, though I should check) calls APIMethodes.shared.GetQuestionById(EditModeId) synchronously. It then deserializes the Question and fills the fields, including spinnerCategory. That network call stalls the UI thread. Because the block only checks EditMode, it also re-runs on every resume, for example after the user comes back from another activity, and clobbers edits in progress.

I'll add an editLoaded field and only load when EditMode && !editLoaded, setting the flag before the work starts. The fetch moves onto ThreadPool.QueueUserWorkItem, and all view updates go through RunOnUiThread. If the result is empty, I reset editLoaded so a later resume can retry. In OnStop I clear the flag only when not in EditMode, so an edit session keeps its loaded state across stops. A test should confirm a single fetch across repeated resumes and a retry after an empty response. I should also check whether GetQuestionById can throw on the background thread, because nothing would catch it there.